The StoneJiFenInfoLibrary constructor and its getInfoByID lookup use opaque parameter names such as param1 and param2. This makes it hard to tell what each argument is, and the doc comment has to spell out "whose id is param1." The parameters should have descriptive names, to match the other library classes being tidied the same way.

Today the constructor takes an IList called param1. It loops over it with each element typed as IList param2, and wraps each one in a StoneJiFenInfo. getInfoByID(int param1) returns the first entry whose id matches, or null, using List.Find. Both names hide their meaning. The outer list is a set of rows, each element is one row, and the lookup argument is an id. I am renaming them to rows, row and id, and rewording the summary to "the first row with the given id, or null" so it no longer repeats a parameter name.

This is a rename only. The behaviour stays the same, including the implicit cast of each element to IList in the foreach and the null result when nothing matches. I am applying the same naming to the sibling libraries and info classes (TollgateRewardLibrary, TopUpLibrary, LibTournamentInfo, StoneJiangLiInfo) so the convention stays consistent. C# callers are probably positional, but any that pass arguments by name would need a look. A test only needs to confirm that construction and lookup still return the same rows as before.